The code in this form class is full of explicit casts that do nothing. It casts controls to Control before adding them, resource bitmaps to Image, nulls to specific array or class types, byte values to int, and int operands to float when the other operand already makes the expression float. It also wraps a lambda in a named delegate type. All this noise makes the brightness and speed arithmetic hard to read and review. I want the file cleaned up so it reads like normal hand-written C#. Behaviour, including every computed light and speed value sent to the device, must stay exactly the same.

The form sets up a picture box with an editAnimation1 grid parented over it and an animationDownCtl1 beside it. When the selected animation changes, it either plays a frame-based animation through timer1 or a realtime one through AnimationRealtime. It also converts the animation's light and speed into device values. Almost every statement carries a cast that the compiler would insert anyway. Examples are (Control) on Controls.Add, (Image) on Properties.Resources bitmaps, (IContainer) on new Container(), (Color[][]) null for WriteData, and (AnimationFrame) null or (AnimationRealtime) null on field resets. Others are (int) on byte values assigned to Alpha and (AnimationRealtime.WriteDataHandler) around the colour lambda.

I plan to strip only the casts that are implicit conversions. I will keep the ones that change meaning. The outer (int) truncations on light and speed must stay, because the results are float. In the defauleLight formula, the leading (float) on MyControls.AnimationDownCtl.defauleLight must stay as well. Without it the division by byte.MaxValue could become integer division, depending on the type of defauleLight, and give zero. With it in place, byte.MaxValue and this._openAni.light promote to float on their own. So dropping their casts leaves the same float arithmetic in the same left-to-right order. For speed, dividing by 20f already forces float division of the int speed. The same holds for 0.05882353f times animationFrame.light. The cast on ((ISupportInitialize) this.pictureBox1).BeginInit() also stays, since that one is needed to reach the interface member.

An alternative would be to go further and rewrite the arithmetic, for example by folding the 0.05882353f factor into the defauleLight / 255 form that ValuesChanged uses. The comments point out the two paths scale light differently. Unifying them would change the values sent to the device, so that is out of scope for this cleanup. I will keep both formulas as they are and only drop the noise.

The null arguments are the main edge case. WriteData(null) only compiles if no other reference-typed overload of EditAnimation.WriteData is as specific a match as the Color[][] one. If one exists, the call becomes ambiguous and the build fails loudly, so it cannot silently pick another overload. I still need to check that method's overloads. Likewise, colors => this.editAnimation1.WriteData(colors) relies on the WriteData event having a single delegate type, which it does as an event. The lambda parameter type is inferred from WriteDataHandler, so it still binds to the Color[][] overload. For Alpha = byte.MaxValue and Alpha = this._openAni.light, the implicit widening to int only works if light is a narrower integer type such as byte. The earlier (int) cast suggests it is, but I should confirm the field type. If it were float or long, this would not compile, which again is loud rather than silent.

Nothing outside this file needs to change, since no signatures move. InitializeComponent is edited by hand here. Cleaning it only keeps the designer-style code consistent, and a designer regeneration would be free to reintroduce its own style.

For verification, the build succeeding without new ambiguity errors is the first check. Beyond that, a test should pin down the device conversions the comments describe. A frame interval of 100 ms must still give speed 5. A file light of 255 must still give defauleLight, and 128 must give about half of it. The fixed-factor path must give the same truncated integers as before for a handful of light values. The preview should still show the first frame of a frame animation and update live from a realtime source.